Several spots in the VelraNia sources carry redundant qualification that adds noise without changing behaviour. Examples are an alias for Il2CppTMPro that duplicates an existing using, fully qualified generic collections, and needless casts. The code should read cleanly with behaviour unchanged.

This file already has `using Il2CppTMPro;` at the top, and it also declares `TMP = Il2CppTMPro` only so the name-tag setup can write `TMP.TextAlignmentOptions.Center` and `TMP.FontStyles.Bold`. The plain namespace import already brings those names into scope. Dropping the alias and using the bare `TextAlignmentOptions` and `FontStyles` changes nothing about how the TextMeshPro tag is configured. One thing to check before relying on the bare names is whether another imported namespace, such as UnityEngine, also exposes a `FontStyles` or `TextAlignmentOptions` type, because that would make the reference ambiguous. The compiler will catch that.

The same tidy-up belongs in the related files. `anim.WasCollected` probably works without the explicit Il2CppObjectBase cast. The `(byte)` hops before the AuraParts and AuraType casts can go. `Pointer` comparisons can drop the `(IntPtr)` casts, and `HashSet` can rely on the existing generic import. No behaviour changes, so the check is a clean build with the name tag still rendering centred and bold.